There is no test that covers the guide and help screens reached from the config menu. Pressing RB from the System tab should open the guide on its first item, with only that item's page visible. Pressing right should move to the second item, change the title and show that item's page text. Another RB should open the help on its first topic, showing page "1 / 2" with that topic's message, and right should turn to "2 / 2". A regression here would go unnoticed today, so this behaviour needs an end-to-end test.

The test class already boots the game, drives scenes with simulated key presses through `Press`, waits with `FrameLoop.RunUntil`, and reads private state through `Field`. Earlier tests check config values such as text speed and volume. None of them follows the config input controller into its Guide and Help states, so page turning there is unchecked. I'll add one more `[Fact]` that uses the same helpers and checks only what the player sees.

The flow is as follows. Boot, get `ConfigScene` from `SceneManager`, call `OpenConfig`, and wait until the controller's `state` reads "System". KeyCode.X is RB, so two presses should reach "Guide". I compare strings against `DataManager.I.MasterText` entries rather than hard-coding text, so the test doesn't depend on localisation. The expected IDs are 4301 and 4302 for the two guide titles, 4312 for the first line of the gamepad page, and 4211 and 4212 for the two battle help messages. My reading is that the guide's first item is the keyboard guide with one line and its second is the gamepad guide. The help's first topic is probably battle, with two pages and a picture on each. I'll note that in a comment so a future data change explains any failure.

A single `Press(KeyCode.D)` presumably finishes within that call, because the other tests assert right after `Press` without waiting. I'll follow that pattern for page turns. State transitions are async, so those get bounded `RunUntil` waits, with `Errors` as the failure message. Checking `activeSelf` on both guide pages, and not just the visible one, catches the case where the new page shows but the old page is never hidden. I'll also fix the stray whitespace-only line between tests while I'm there.